In the options panel's reset code, the string that builds the cleared star record for "getStar" has a throwaway name, `str`. That hides what it holds. A reader should be able to tell at a glance that it is the all-zero star list written on reset, without changing any saved data.

Right now the reset path in `Panel_option` builds a local `str`. It appends "0," once for each slot in `Vars.getStars` and saves the result under "getStar" with `PlayerPrefs.SetString`. The comment above the loop explains the output, but the variable name says nothing. It sits among several `PlayerPrefs` writes, so it is easy to misread. I am renaming it to `emptyStars`. This is a rename only: the loop bounds, the "0," text with its trailing comma, and the "getStar" key all stay exactly as they are. The saved format therefore keeps the same length as `Vars.getStars`. Code that reads it back probably depends on that, and it is untouched.

I'm not changing how the string is built, for example with a joiner or builder. That could drop the trailing comma, and RewardList's split logic shows the project expects trailing commas on saved lists. The same naming cleanup is going into RewardList's split array. A test only needs to confirm that "getStar" after reset is still one "0," per star slot.